The lever-driven vertical physics platform (PhysicsUpDownControlled) is only checked for downward speed after a lever pull. Nothing verifies that it starts moving on the first step, or that it stops at its configured bottom position. Platforms could overshoot or stall unnoticed. The mechanics test should cover starting to move, the speed while moving, and settling at the bottom limit.

Today the test sets bottomPos to -100, which is far below anywhere the platform gets in 60 steps. After pulling the lever it only asserts that the Rigidbody2D velocity.y lies between -3.2 and -3 at that point. That shows the speed cap around the configured speed of 3. It cannot show that the platform honours bottomPos, because the limit is never reached. I'll bring bottomPos up to -3, close enough to reach, while topPos stays at 1.

I'll split the first step out of the 60 and assert that position.y has already dropped below 1. That catches a platform that doesn't respond at once. The other 59 steps run as before, so the leftRight and physicsLeftRight checks and the velocity range keep their current timing. I expect the platform to still be moving at that point rather than already stopped, but that needs a look. Then I'll step 30 more and assert that position.y equals exactly -3. That pins down clamping with no overshoot or drift. If the exact equality proves fragile, the controlled object probably needs to snap to bottomPos when it arrives.